The nested Kind class in ReferenceIfBranch cannot currently be extended from another source file, because it is declared as a plain sealed class. The same is true of the Kind classes of several sibling reference widget types. We need these Kind metadata classes to accept additional members defined elsewhere, without editing this large hand-maintained declaration. The outer types' public shape and behaviour must stay the same.

ReferenceIfBranch is already declared sealed partial. Its nested Kind class, however, is only "public new sealed class Kind". Any member that belongs to Kind, such as extra overrides or descriptor metadata, therefore has to be written inside this one body. A second file cannot contribute to a nested type unless every declaration of it carries the partial modifier. The outer class already being partial does not extend to Kind. The fix is to add partial to Kind here and nowhere else in this file. The base class AbstractReferenceNRWebWidgetKind<ReferenceIfBranch.Kind>, the sealed and new modifiers, TagName and DisplayName all stay exactly as they are. I could move the Kind members into a separate helper instead, but that would change how callers reach ReferenceIfBranch.Kind.

The same problem applies to the sibling types. These are the other ReferenceIfBranch variants, ReferenceCustomWidget, ReferenceCustomPlaceholderWidget, ReferencePlaceholderArgument and the server web variant. Each one needs partial on both the outer class and Kind, and the outer class keeps its existing modifiers. Any other part declarations must agree on accessibility and the base type, or the build fails, so those still need a look. A compile check is the main test: the build should succeed, and the public surface of each Kind should be unchanged. Singleton and static constructor behaviour should also stay the same.